The player only jumps properly when its Rigidbody is given a large custom mass, because the default jumpPower of 850 is tuned to that mass. The jump also peaks too high, around 4 units. The player should work with a default Rigidbody and reach a lower, more natural jump height.

PlayerScript's default jumpPower is 850. The scene setup gives the player a Rigidbody with mass 80, and the test helper gives it mass 100. With mass 100, the jump test expects the player's highest point over several Play(1) steps to fall between 3.5 and 4.5. That range fits 850 being applied as an impulse: about 8.5 units per second of take-off speed. I'll check how PlayerScript applies jumpPower, but this coupling means any change to mass silently changes the jump height.

I'll drop the mass overrides in both the scene setup and the test helper, leaving Rigidbody at its default mass, and lower jumpPower to 5. Retuning only the mass would keep the large, unclear number. With a unit mass and an impulse of 5, the peak of the player's position should land around 1.5 to 2. The jump test's range becomes exactly that, 1.5 to 2, which pins the new height. Other tests that move the player may also assumed the heavier body and need a look.